The label-overlap check near the goal and best-score lines uses confusing names. `remainder` actually holds a whole quotient, not a remainder, and temporaries like `floatYForLabelCheck` mislead readers. I want the variables in this check renamed so the arithmetic reads correctly. Behaviour and label placement must stay exactly as they are.

The code divides `prevScore` by `extralifeInc` twice. It does it once as floats through two cast temporaries, `floatYForLabelCheck` and `floatExtraLives`, with the result stored in `floatResult`. It does it once as ints into `remainder`. `offRatio` is the float result minus the int result, so it is the fractional part. Then `goalLabelAboveLine` becomes `remainder + 1` when `offRatio > 0.971f`. The name `remainder` is wrong, because integer division yields the count of whole goal steps, not a remainder. The float names also say nothing about their meaning.

I'll fold the casts straight into one expression, named `bestInGoalSteps`, and rename the int to `wholeGoalSteps`. That puts the intent into the names instead of describing the types. I'm keeping the math itself, including the 0.971f and 0.0286 thresholds and the truncation. A regression check should confirm that the placement of `goalLabelAboveLine` and the hiding of the high-score label stay the same for scores just under, at, and just over a goal multiple. This should probably include `prevScore` of 0 as well. Nothing else refers to these locals, but the `else` branch after the `0.0286` check still needs a look in case it uses the old name.